The node-index field on AddressMatcher.NodeSpan is called NodeIndex3. The trailing "3" means nothing, and it is hard to read next to QueryNode.NodeIndex, which every use of the span is compared against or assigned from. The field should be called NodeIndex everywhere it is read or written: the root span, cursor resolution, consuming nodes, match collection, substitute walking, insertion, search and the explored-node bookkeeping. Behaviour must not change. This is purely about making the matcher code readable and consistent, so that span and node indices visibly refer to the same thing.

Across the matcher, NodeSpan carries an index into this.Nodes under the name NodeIndex3, and QueryNode carries its own position as NodeIndex. Every interesting operation moves between the two. The root span property builds a span at node 0 with zero length and offset. ResolveCursor, ConsumeNode, CollectMatches and the substitute walker all index Nodes[span.NodeIndex3]. When descending, they write child.NodeIndex back into the span. The mismatch in names makes lines like `node.NodeIndex == end.NodeIndex3` in ResolveMatchOptions look as if they compare different quantities, when they are the same index space.

I want the field renamed rather than something heavier. One option would be to store a QueryNode reference in the span. That would change the struct's size and how spans are packed, and RouteSearcher.PackSegmentRef packs spans into a uint, so it is probably sensitive to layout. Another option would be a second property aliasing the old name. That would leave two names for one thing. A straight rename keeps the struct's layout and semantics identical. Only the identifier moves.

This is not local to this file. Every reader and writer has to move together, or the build breaks:
- LinkNode and the filter-only Insert, which passes NodeIndex = -1 as "no end node".
- ResolveMatchOptions and the end-group lookup that checks for a negative index.
- The root queuing loop in the trie search and the RegionMask computation.
- EliminateChild, the substitute and fallback checks, and CreateNode / CloneWithIndex.
- The explored-node loop that clones a span per sibling.

The comment in HasSameValue names the field in prose and should follow too. I'll search the whole project for any remaining NodeIndex3, including comments and any reflection or serialization that uses the member name as a string. That last kind would not fail at compile time.

Since nothing is meant to behave differently, tests should pin down existing behaviour rather than new behaviour. The root span still starts at node 0. ConsumeNode still sets Length to the node's full query length while leaving Offset alone. CollectMatches still advances Offset by the unconsumed remainder before descending. The -1 end sentinel still yields a null group. Running the existing matcher and geocoding suites unchanged, and confirming identical results, is the main check.